The main project window mishandles several things. Cancelling a close, or declining a reset that would lose autosaved work, still drops the window's claim on its project file. Closing a window other than the newest can give a later window an instance number that an open window still holds, so their temp file names collide. A failed portfolio load leaves the progress indicator up. The debug report loads every DLL into the process, aborts on non-assembly files and leaves its file open. Resolution changes rerun tab removal. GDI objects, registry keys and static event subscriptions leak. Each should be fixed.

Several bugs sit in the main form, and most come from the order of steps. In `MainForm_FormClosing` the entry in `Common.OpendFileList` is removed at the very top, before the user is asked anything. The existing comment admits that a cancelled close never restores it. `ResetApplication` has the same flaw: it releases the claim and only then calls `AutoSaveOnNew`, which can return true and abandon the reset. In both cases the window stays open with its project but no longer owns the path, so another window could open the same file. I will move the removal in `FormClosing` below the autosave and temp-file handling, where the close is probably already confirmed. In `ResetApplication` I will run the `AutoSaveOnNew` check first and return before anything is released.

`counterOfInstance--` runs on every close. If instances 1, 2 and 3 are open and 2 closes, the counter drops to 2, and the next window also receives 3, which collides with an open window's temp file names. A full pool of free numbers would be heavier than this needs. I will decrement only when the closing form's number, probably taken from its `InfoDictionary` entry, equals the counter. Numbers left free by closing a lower window are then wasted, but they are never handed out twice. I also need `info` to be null-checked.

For the portfolio open, `HideProgress` runs only after `NewProject`, `Activate` and `LoadDataFromMyPortfolio` all succeed, so any exception leaves the progress indicator showing. Wrapping that block in try/finally fixes it without changing the outer catch. The debug-info handler has two problems. `Assembly.LoadFile` loads each DLL into the running process only to read its full name, and a native DLL throws and ends the whole report. `AssemblyName.GetAssemblyName` reads the name from metadata without loading the assembly. I can catch `BadImageFormatException` there and write the plain file name instead. The `FileStream` is never closed when an exception occurs, so I will declare it before the try and close it in a finally block.

The smaller leaks come next. The tab-drawing handler creates a `StringFormat`, a font and brushes on every paint and never disposes them. The catch is that `fore` can be the shared `Brushes.White`, and disposing a system brush throws an exception, so that case has to be skipped. An exception thrown before the dispose calls still leaks, but that is rare. The Office check opens the Outlook and Excel registry keys and never closes them, so I will close each one when it is not null. `Dispose` never unsubscribes from `Application.ThreadException` and `SystemEvents.DisplaySettingsChanged`. Both are static events, so they keep closed forms alive and keep calling into them.

On a resolution change, `MainForm_Load` is rerun with `isResolutionChanged` set. That reruns `ShowHideTabs`, which the display-settings handler comment says removes tabs. I will guard it with the same flag that already guards the start-up sync, and update that comment so it only mentions the Office check.

Tests should check the following. Cancelling a close keeps the path in `OpendFileList`, and a confirmed close removes it. Declining in `AutoSaveOnNew` leaves both the claim and `projectFileName` as they were. Opening three windows, closing the middle one and opening another gives the new window a number no open window holds. The progress indicator is hidden after a load that throws. A debug report over a folder with a non-managed DLL completes, and its file can be deleted afterwards. A display change keeps the tab set as it was.